When a new game of a level begins, the town has no starting point: play starts straight away. The player should instead choose where the town begins. The level should wait in build mode with a starting camp to place, and the fog should clear around the proposed spot so the player can see where they are placing it.

Right now the level setup only wires Escape: it registers a hotkey mapping that calls UIService.OnEscButtonPressed and assigns it to the scene's hotkeys. Nothing tells TownManager how to place a starting camp, and the tuning has no focus point for the camera or for the fog. The content side now gives me Content.PlaceStartingCamp, a UserlessPlaceObjectAbility whose catalog is StartingCamp. So I hand that ability to TownManager as its StartingCampPlacer, and TownManager can pass it to the build state while the level waits. The camp prefab's own FogOfWarUnit is disabled until the town has begun, so before placement something else has to reveal the area. I create a "StartingCampFocus" object at (-4, 0, -4) with a FogOfWarUnit of radius 15, leave it inactive, and set it as tuning.StartingCampFocusPos. Probably TownManager activates it while waiting; that still needs a check.

Elsewhere, WaitsForPlayer now counts only an InBuildState that is actually placing a catalog, so an idle build state no longer stops the game loop. The end-to-end test has to place the camp with a left click at -4 -4 after "click Start" before the hours pass, which fixes that the level waits until the camp is placed.